The game ids and shared PlayerPrefs keys live in a static class called `mr`, with the game-id enum called `a`. Every call site reads as `mr.a.TelriVex` or `(mr.a)gameId`, which tells nobody what the type holds. That includes the page helpers in `mn` that resolve, open and close a game's pages.

I want that class and enum to have descriptive names, and every user across the lobby, the games, the localisation managers and the sound manager to use them. Nothing should change in behaviour. The numeric ids, the enum member names and the page paths they resolve to must stay exactly as they are.

In this file, a family of page helpers takes a game as `mr.a`: `uzk`, `uzl`, `bar`, `ban`, `baq` and `uzh`. Each one immediately casts the game to int and passes it to `bao` along with the page and offset. `uzj` and `bap` take a raw int id and cast it to `mr.a` before calling `baq`. The doc comment on `uzj` also names `mr.a`, and it notes that ids outside the enum still reach `bao`, which returns an empty path, so no page opens. The enum itself carries no meaning here beyond being a typed game id. Its name is the only thing wrong with it.

The fix is a straight rename of the declaring class to `SharedKeys` and of its nested enum to `GameName`, with every reference updated. I considered adding aliases or a second enum and converting between the two. That would leave two names for one concept and extra casts at every boundary. Since every consumer is inside the project, a full rename is cleaner.

The rename has to reach everything at once or the build breaks. That covers the signatures here and the `uzj` comment, plus the other consumers. `LocManagerBase.GetGameName` and its overrides in managers such as `LMDataGameNew5Dragon` need it. So do `LocManager.GetSoundName` and `FindSoundName`, `SoundManager.InitSoundTable`, and the `SharedKeys.wu` mute key. `CStateGame` casts `FiveDragonNew` to int, and `UIRoomSlotMachine` passes `GameName.ToString()` to `mn.baw` and `CheckPkDownload`.

The `ToString()` uses are the sensitive edge. Page and bundle lookups depend on member names like `TelriVex` and `FiveDragonNew`, so those must not change, and neither may the numeric values. Renaming only the type leaves both untouched. Other files that still reference the old names probably need a project-wide search.

For tests, I would check several things. For a few known ids, `bao((int)game, page, offset)` should return the same path through `ban`/`uzh` as before. `uzj` with an out-of-range id should still return null. `((SharedKeys.GameName)18).ToString()` should still read `TelriVex` if that is its value. A full compile confirms that no reference to `mr` remains.